An aspect's build-time code that uses the runtime library's reflection search gets nothing at build time. That code cannot query the annotations that the weaver knows about, and it has no reflection helper to use. Both should be reachable through the weaver's service registry, so build-time reflection queries see the same annotations and helpers as the weaver.

In the built-in task type configuration, the annotation repository task exports only IAnnotationRepositoryService, and no task exports PostSharp.Reflection.IReflectionHelperService. A lookup of either PostSharp.Reflection interface through the project's services probably finds nothing, and the runtime's ReflectionSearch has no build-time backend. AnnotationRepositoryTask is being made to implement IAnnotationRepositoryReflectionService. The simplest route is to add that interface to the same task's ExportedServices list, so one repository instance serves both views. A second task type wrapping it would risk a separate annotation list. For the helper I add an AutoInclude task type "ReflectionHelperService" that constructs ReflectionHelperService and exports the interface. It has no phase, the same as the other service-only entries. I still need to check that the ReflectionHelperService class exists and derives from Task.

A test should resolve both reflection interfaces from a project. For annotations on the current module, GetAnnotationsOnTarget should give the annotations the weaver has collected for that element. For elements outside the module, it should give the plain custom attributes. With Inherited or FlattenHierarchy set, it should walk base types.